Several test classes name their test methods with underscores between phrases, for example Cannon_FiresOnItsAnimationEvent_TimedFromTheAnimationsEnd. Other naming rules in the project, and probably an analyzer, expect PascalCase method names without underscores, so these names stand out and may raise warnings. The tests should be renamed to plain PascalCase, keeping the wording of each name so it still reads as the same description of the behaviour. The work covers every affected test in the cannon, text and obstacle test classes. Test bodies and behaviour stay exactly as they are.

Right now CannonTests has a set of [Fact] methods whose names use underscores to split the subject from each behaviour clause: Cannon_NotFiringBySelf_ShootsOnLaunch_PoolRunsOut, Bomb_ExplodesOnSpace_SpreadingWhatItsPoolHolds, LosCannon_AimsAndStartsShotsOnlyInLineOfSight, Missile_StartTime_FilteredOverlap_Lifetime_OwnImpacts, HomingMissile_Accelerates_DiesWithThePlayerIfFlying, and others. The bodies are fine. The problem is only the naming style, which doesn't match ordinary C# method naming. A naming rule probably flags it, but I still need to check how that is configured.

The fix I want is the smallest one: remove each underscore and join the words, so Cannon_FiresOnItsAnimationEvent_TimedFromTheAnimationsEnd becomes CannonFiresOnItsAnimationEventTimedFromTheAnimationsEnd. Every word stays and stays in the same order. People who know the old names can still find the tests, and the meaning is unchanged. Another choice would be to suppress the rule for test projects, or to turn the names into shorter summaries. Suppressing the rule leaves the style mixed across the codebase. Rewriting the names is more work to review and risks losing detail. Just joining the words is mechanical and easy to check.

Some names need a closer look. Every segment already begins with a capital letter (Missile_LinecastCatchesAThinWall_SnapsAndImpacts, for example), so joining them keeps clear word boundaries and I don't need to change any case. The joined names get long, PlayerProximityEventEntersAndLeavesWithHysteresisStartingInsideIsActive in particular, but that is allowed. I should also make sure no two names collapse into the same identifier inside a class. Across the cannon tests they all stay distinct. Helpers such as TrailPlaying, Homing, Launched and MissilePrefab already follow the convention and stay as they are.

This should not be limited to one file. TextTests has AppearingString_TypesItsTextWithItsSound and AppearingString_Once_NotInactiveOrMobile_SoundStopsOnDestroy. ObstacleTests has Circle_, FlippingObstacle_, ResizingEnemy_, ExpandingOrbitingEnemy_, HuntingWall_, Laser_, ScrollingWall_ and PlayerProximityEvent_ tests, and all of them get the same treatment. I should also search for any test filters, CI scripts or docs that refer to the old names. xUnit finds [Fact] methods by reflection, so the tests themselves need no registration changes. A filter that matches on a name, though, would quietly stop matching.

No new test is needed, because this is a rename with no change in behaviour. Afterwards I expect the same number of tests to be discovered, all passing as before, and the naming warnings for these methods to be gone. The exact count can be compared against a run from before the rename.